After a service-charge batch is saved, its total amount shows formatted in dollars. Editing that batch and saving it again, without touching the total, must keep working and keep the same amount. Nothing currently checks this, so a break in re-saving could go unnoticed.

The existing client test fills in a batch (quantity 2, total "160.00"), clicks btnSave and then goes straight to btnDetails. It never looks at what txtTotalAmount shows after the save, and it never saves the same batch a second time. After a save, the box probably holds a currency-formatted string such as "$160.00". The second save then has to read that string back, symbol included, and a parse that expects a bare number would reject it or change the value. I still need to check how the save path reads the total before trusting this.

The dollar sign depends on the locale. The README's start command sets LANG=en_US.UTF-8, so I will say that in a comment next to the assertion rather than hide the assumption. The test should check that the total reads "$160.00" after the first save. It should then click btnEdit and btnSave with the field left unchanged and check that it still reads "$160.00". The btnDetails step and the BatchID lookup from PanelList come after this and must keep working on the re-saved batch.